When a level has several waves that use the same summoner unit, each with its own summon list, every wave ends up summoning whatever list was assigned last. Each wave should keep the summon list configured for it, so level designers get the waves they set up.

In LevelConfiguration, each unit key of a wave is looked up through unitConfiguration.GetDefinitionByInternalKey. If the unit's attackType is Summoner, the summon list is then written into that definition's AttributeMap. The lookup returns the shared definition, so the write changes it in place. Every wave that refers to the same summoner therefore shares one attribute map, and the last assignment wins. The old comment already admits this.

My fix is to give the summoner its own copy before touching it. I'm adding Definition.Copy, which does a MemberwiseClone and also clones the attribute Hashtable. The Hashtable clone is shallow, but that is enough here, because the code only assigns entries like SummonList. I copy only inside the Summoner branch, so non-summoners still use the shared definition. A test should load two waves that use the same summoner with different summon lists and check that each keeps its own list. It should also check that the definition from the unit configuration is not modified.